In the grid's paging controls, "next" and "last" get disabled one row too early. When the visible page ends exactly one row short of the total (for example rows 71–119 of 120), the final row can't be reached through the buttons. Both should stay enabled until every row can be reached.

CanGoToNextRows computes lastRow as BottomRow + 1 and compares it to NumRows with a strict less-than. CanGoToLastRows does the same with TopRow + RowsInPage. Since lastRow is the next row after the visible ones, it is still a real row when it equals NumRows. Take rows 71–119 of 120: lastRow is 120, the check 120 < 120 fails, and row 120 can never be paged to. The fix is to use less-than-or-equal in both checks and to update the example comments to match.

I keep the bounds computation and only change the comparison. That looks like what the code intends, assuming row numbering is 1-based; I should confirm that against how BottomRow and NumRows are filled in. A test should check the 71–119 of 120 case (next enabled), the case where the last visible row equals NumRows (disabled), and the top-1, page-50, 120-rows case for the last-rows check.